The event list page code has accumulated small readability problems. Some identifiers are misspelled, such as a "synthensize" helper and "Decending" and "Groupm" variables. One variable called a parent group name actually holds a path. Types are written as framework names like Int32, String and Boolean instead of the C# keywords used elsewhere. None of this changes behaviour, but it makes the code harder to read, search and review. The wanted outcome is consistent spelling and naming across the event pages, with meaningful variable names and keyword type aliases, and no functional change.

The event list page builds its grid in several steps. It reads sort flags from `_orderByRules`, then fetches an events page through `ListEventsAsync`, then the matching groups, then an event summary report. A private method currently spelled `SynthensizeGrid` turns these into `EventGridModel` records. Along the way the code carries typos. The local `orderByDecending` is fed into the correctly spelled `orderByDescending:` argument, and the method name itself is misspelled. Inside the grid builder, `parentGroupName` holds the result of stripping `/{group.Name}` from `group.Path`, which is a path and not a name. A near-duplicate `parentGroupmName` then holds the last path segment, which is the real parent name and is what gets passed as `ParentGroupName`.

The cause is just drift: names were never cleaned up, and the two similar variables make it easy to pass the wrong one by accident. I rename the path variable to `parentGroupPath`. That frees `parentGroupName` for the extracted segment, which is what the record field expects, so the record assignment reads naturally. The expressions stay identical, `Replace` followed by `Substring` after `LastIndexOf('/') + 1`, so the output is unchanged. The sort-flag local becomes `orderByDescending`.

The lookup key `"_orderByDecending"` is a different matter. It is a string key into `_orderByRules`, and whatever code writes into that dictionary probably uses the same misspelled literal. If I renamed the key on one side only, the lookup would silently fail and the flag would be false. So I leave the key alone unless I find and update every writer together, which still needs a look. Only the C# local changes.

For types, I switch `Boolean`, `Int32` and `String` to `bool`, `int` and `string`. This covers the `OnAfterRenderAsync` signature, `OpenCopyEvent`, the `GetReturnValueAsync<int>` call and the `EventGridModel` record. These are aliases for the same types, so overrides and the record's generated members are unaffected. I could instead configure an analyzer to enforce keyword style, but that is a separate decision. Doing the rename by hand keeps the work scoped.

The same cleanup applies to sibling event components. EventSettings gets keyword aliases, including the odd `EventCallback<String >` spacing. EventContacts gets clearer names: `RoleTab`, `ButtonColor`, `_currentRoleTypeIdentifier` and `roleTypes`. EventCopyDialog gets `groupResult` and `copyResult`, and the unused `groupId` local goes away. Renaming `SynthensizeGrid` is safe within this class because it is private, but I should still search the project, including the markup file paired with this page, for any reference to it or to renamed members. One existing hazard remains: `FirstOrDefault` on groups can return null and is then dereferenced. I am not changing that here, but it is worth tracking separately.

Testing should confirm there is no behavioural change. A test of the grid mapping should check that an event whose group path is `/a/b/c` with name `c` yields `ParentGroupName` `b`. A test of sorting should check that when the descending rule is set, `ListEventsAsync` receives `orderByDescending` as true, which proves the dictionary key still matches. Beyond that, a successful build and a manual load of the events page should be enough.